Running a release has several rough edges. Build never returns the version it read, so callers get null even after a successful run. When a profile has no pre-build copy or zip operations, the post-build ones never ask for their destination. A missing post-build list can crash the run. Routine output from source loading, NuGet restore and MSBuild is logged as errors, which buries real problems. The NuGet CLI path setting is meant to point to the folder that holds nuget.exe, but today it has to name the executable itself.

Build takes an out ModuleVersion, and its own summary says the parameter is only ever set to null. The version read from the file ends up on settings.VersionFromVersionPath, and the caller has to dig it out there. The success exit comes right after ThreadingHelper.HideLoadingbar(true). Setting version = settings.VersionFromVersionPath at that point, just before the final return new OperationResult(), gives callers the value on success. Every early failure return keeps the null it already had. I'm assigning at the end rather than where the version is first read, because the contract should be "filled only when the run succeeds". The summary needs rewording to match.

The destination prompts are built from PreBuildCopyOperations?.Concat(PostBuildCopyOperations)?.ForEach(...), and the zip prompts use the same pattern. That has two bugs. If the pre list is null, the null-conditional skips the whole chain, so post-build operations with AskForDestination are never prompted. If the pre list exists but the post list is null, Concat receives a null second sequence and should throw. The neat fix is to treat each null list as an empty List<CopyOperation> or List<ZipOperation> before concatenating. Then both lists always take part, and the trailing ?. can go. I could guard each list separately and loop twice, but keeping one concatenated pass keeps the prompt order and the existing lambda untouched. The comments that describe the skip have to go. The cancelled-dialog behaviour, which keeps the configured path, stays as it is.

Stdout from the source-loading process, the NuGet restore and MSBuild is logged as LogType.Error, and so are the "Loading Sourcecode" execution string, the restore command line and the MSBuild call line. None of that is an error. It is ordinary progress text. Flooding the log with Error entries hides real failures, and it probably also misleads any later step that scans the log for Error entries. I'll move all of these to LogType.InformationDetail, which the Squirrel step already uses for its stdout. The ErrorDataReceived handlers stay at Warning. The comment next to the source-loading process says stderr is not redirected there, so that handler likely never fires in that spot, and I'm not changing that here.

The NuGet restore resolves its executable as ReplaceWildcards(settings.NugetCliPath, settings) when NugetCliPathEnabled is set, and otherwise as NugetCLI\nuget.exe next to the executable. The setting is meant to hold a folder, so I'll Path.Combine "nuget.exe" onto the expanded value. The fallback to nuget.exe from PATH when CanRunProgram fails stays. One edge case: a profile that already stores the full path to nuget.exe would now resolve to ...\nuget.exe\nuget.exe. That fails CanRunProgram and silently drops to PATH. The settings UI and any saved profiles still need a look to confirm they store a folder. The comment should say "folder" plainly.

Related work elsewhere fits with this. The NuGet publish step now aborts on any non-zero exit code. Squirrel only counts Error entries it wrote itself. The protocol generator fills operationResult on every failure path. Moving the build output off Error matches that direction, so stray entries stop driving decisions.

Tests should pin down several things. Build's out version equals settings.VersionFromVersionPath on success and is null after any failed step. A null PreBuildCopyOperations with a post-build operation marked AskForDestination still prompts. A null PostBuildCopyOperations or PostBuildZipOperations does not throw. Process stdout and the command lines land as InformationDetail, never Error. With NugetCliPathEnabled and a folder in NugetCliPath, the resolved executable is that folder's nuget.exe.